Tidy up the update loop in CollabConnection where single-use local variables add noise. The queued broadcast send and the discarding of closed audio speakers should read directly, with no behaviour change, so the code is easier to follow and maintain.

In the broadcast throttling block, once BroadcastDelay drops to zero or below, the code resets it to BroadcastMaxDelay, dequeues a string from BroadcastQueue into a local N, and passes "BROADCAST^" + N to SendTextMessageToGroup. Further down, when an audio buffer's Position is negative, it copies buf.Speaker into ClosingBuff only to add it to Discard before logging "Destroying Audio Source". Each of these locals is used exactly once and carries no extra meaning, so I can inline them.

The order of evaluation stays the same: Dequeue still runs once, after the delay reset, and the message text is built the same way. buf.Speaker is an int read at the same point, so Discard gets the same value. Nothing else in the file depends on these locals, so no other edits are needed. A test would only need to confirm that the broadcast message and the discard list are unchanged.